Connection-string parsing has two faults. Values that contain an equals sign, such as some passwords, are cut off at that sign. Re-parsing also keeps settings left over from an earlier string. Separately, closing the connection leaves the data bridge's event handlers attached, so a closed connection can still receive cache notifications.

The parse routine resets only _dbName and _password before it walks the string. Fields such as _provider, _userid, _rlsOn and the compatibility, cache-coherency and control-file-upgrade flags keep whatever an earlier string set. A new string that omits a key therefore silently inherits the old value. I'll reset all of them to the same defaults a fresh parse would start from: null for provider and user id, true for _rlsOn, false for the three flags. It is worth checking that those defaults match what the constructor uses. Each segment is also split on every '=', so a value like "pa=ss" becomes several items, and the value taken from the split is probably truncated. I'll split into at most two parts so everything after the first '=' stays in the value. Segments with no '=' still produce a single item.

On close, the code calls _dataBridge.CloseConnection() but never removes the ConnectionRefreshed and TableChanged subscriptions that go through IDataBridgeCacheManagement. I'll detach both before closing, inside the existing null check. I still need to confirm that the subscribe side casts the bridge the same way, so the unsubscribe matches. Tests should pin down three things: a password containing '=' round-trips intact, re-parsing a string without user id or provider clears the old values, and events fired after close do not reach the connection.